Two problems need fixing. First, the takeover check never says yes. On the very first call it reports that nothing should be shown, so the takeover never appears at all. It should appear exactly once and then stay hidden.

Second, on devices whose language writes numbers differently, such as with a comma as the decimal separator, recording a package purchase can throw or store a wrong running total. The number must save and load the same way whatever the device language is, including when the language changes between sessions.

In `ShouldShowTakeover`, the first call finds `isShowedTackover` false and sets it to true. It then returns `!isShowedTackover`, which is already false, so every call returns false. I want the first call to set the flag and return true, and every later call to return false. Branching on the flag before returning makes that plain. Simply moving the negation would still leave the order of set and return easy to misread.

The purchase path reads the stored "PaidMoneyTotal" string with `float.Parse` and adds `float.Parse(priceLabel.Substring(3))`. It then writes the result back with a bare `ToString()`. All three use the current culture. A total written as "1,99" under one language and read as "1.99" under another, or the reverse, either throws or is misread. The price label's digits probably use a dot whatever the device language, so parsing it under a comma-decimal culture breaks as well. Passing `CultureInfo.InvariantCulture` to both parses and to the format pins one fixed form. Wrapping the code in a culture switch would be clumsier, and the neighbouring PvP time code is taking the same explicit-culture approach. I am not touching the `Substring(3)` prefix assumption here.

One edge case remains: totals already saved under a comma culture may still fail under the invariant parse. That probably deserves a look at how much old data exists. A test should check that the takeover check returns true once and then false. It should also record a purchase while the current culture uses comma decimals, read the total back under another culture, and assert that no errors are logged and the sum is right.